An attachment id or file name can hold segments such as "..", and then the temp attachment storage builds paths that resolve outside its temp folder. Those paths end up being read or written elsewhere on disk. Ids and names whose resolved path leaves the folder should be rejected with an error.

Right now BuildDirectoryPath hands the attachment id straight to Path.Combine with _path, and BuildFilePath then combines the file name onto that result. As the existing comment says, the id does not go through GetFileName. Nothing stops ".." segments, and Path.Combine returns its second argument as-is when that argument is rooted. The result can therefore point anywhere. I want a single check that resolves both parent and candidate with Path.GetFullPath and requires the candidate to start with the parent plus a trailing separator. I trim any existing trailing separator first, so "temp" does not match "temp2" and a parent that already ends in a separator does not end up with two.

This check goes in both builders. The id is checked against _path, and the name against the attachment's directory. If it fails it throws ArgumentException. An id that resolves to the temp folder itself also fails, because the folder path has no trailing separator. The comparison is ordinal, which is probably fine because both sides come from the same full-path resolution. Callers may need a look to see how they surface the exception. Tests should cover "..\x", "../x", a rooted id, a rooted name, an empty id, a sibling folder that shares the name prefix, and a valid id and name.